When the turnover-plus-brokerage report is asked for settlements 0 to 0, meaning all settlements, of NSE segment N, each client's refund still has to appear, as it does in the unfiltered run. This case needs a test that pins down the refund and turnover figures.

The existing test already checks getTurnplusbrok in its broad form: C1 shows cash turnover 1600 and refund 2, and C2 shows 1500 and 0. It does not cover the exchange-and-settlement form, where a settlement range of 0 to 0 stands for "all settlements". That zero case is where a filter built from the settlement bounds most likely goes wrong. It could become an empty or always-false condition and drop the refund rows for NSE/N. The head-office fixes made elsewhere in the same work hit the same kind of problem, where an empty condition broke a WHERE clause. So the report's handling of the 0 bounds still needs a look.

I want to add the check to the same test instead of writing a new fixture. The seeded data already gives C1 a known refund, so I can compare directly against it. I will take a fresh Db.Login() before the second call so that state left by the first call does not leak into it. The assertion should pin C1's clientcode, cashturnover 1600 and refundamount 2. That proves the 0-to-0 range keeps both the turnover and the refund.